In the angular elbow dimension filter, the 45-degree check calls AngleTo with an explicit (XYZ) cast on the result of DirectionInPlane, while the neighbouring checks pass that same result straight in. The cast is redundant noise and makes the filter read inconsistently. It should be dropped with no change to which elbows are selected.

The Where clause that builds allPossibleAngularElbows calls x.con.Direction.DirectionInPlane(baseProjectionPlane) several times. IsParallelTo and IsOrthogonalTo take it as is, but the is45 check wraps it in (XYZ) before calling baseDirectionProjected.AngleTo. The other calls compile without a cast, so DirectionInPlane probably already returns something AngleTo accepts, either an XYZ or a type with an implicit conversion. That makes the explicit cast redundant, and it suggests the types differ when they probably do not.

I'll drop only the cast and leave the is45 test, the Include45DegreeRotations switch, the OLet/tap exclusion and the tolerances unchanged. One thing I still need to check is whether an explicit conversion operator is defined that does real work an implicit one would skip. If it isn't, behaviour stays identical. A test should confirm that a 45-degree connector is still excluded when Include45DegreeRotations is false and included when it is true.